The collection of data objects has no way to put its items in order. Callers want to sort records by one or more values, some of them inside nested bags, with the first key taking precedence. Items with a missing value should come first, and items that compare equal must keep their current relative order so results stay predictable.

Today the collection just wraps the `items` list and offers adding, removal by index and enumeration. It has nothing for ordering. I plan a method that takes a `LexemList` of keys and compares two items key by key, stopping at the first key that differs. Each key is a path of names through nested `DataObject` bags. A lexem that is not already a `Path` gets wrapped in one, so a single name works too. If an intermediate value is not a bag, the walk gives null.

For the comparison I use `Comparer.Default`. It ranks null below any value, which gives "missing first" without extra code. `List<T>.Sort` is not stable, so I pair each item with its original index and use that index as the final tie-breaker, then refill `items` in the new order. This needs `System.Linq`. One limit remains: `Comparer.Default` can throw when two values of a key are not comparable with each other, such as mixed types. I should also check what `bag.Get` returns for an absent name. Tests should cover ordering by several keys, equal items keeping their order, missing values sorting first, nested paths, and a non-bag step along a path.